In the tile-shape patching routine, the counters are named oldWide and newWide. They are really tallies of matches whose scale byte was 1 and matches whose scale byte was 4, so the names suggest a meaning the code never checks. Rename them so they say what they count, with no change in behaviour.

The loop scans data for the template. Bytes 14 and 19 must both be 1 or both be 4. On a full match it writes scale * 2 into both bytes and then bumps one of two counters: oldWide when scale is 1, newWide otherwise. After the scan the data is returned only if the first counter is exactly 68 and the second exactly 3. Any other result throws the IOException saying "The AI model's expected tile shapes are missing." The names oldWide and newWide read like a claim about tile widths, old versus new, that nothing in the routine establishes. The comment above the check already speaks in terms of matches with value 1 and value 4.

I'm renaming them to ones and fours so they match the comment and the branch condition. I'm keeping them as separate counters rather than reworking the structure. The counts 68 and 3, the exception text and the patching logic all stay as they are. Both variables are locals, so nothing outside this method has to change. Any existing test should pass unchanged. A useful one feeds in data with exactly 68 one-valued matches and 3 four-valued matches and expects the doubled bytes back. It should also check that a count off by one either way throws.